The test ScannedItemShowsTheCustomersLastOrder is flaky. It seeds a sent order for customer 100002 with a fixed past date and expects the label to show that date. Other tests that send orders today can produce a newer "last order" for the same customer and item, so the label shows a different date and the test fails. The test should pass no matter which tests run before it.

Right now the test inserts an ORDERS row with EntryDt hard-coded to '2025-03-04', customer '100002', status 2 and type 0, plus an ORDERLINES row for item '200102' with quantity 6. It then scans code 070123001024 and expects LblLastOrdered to read "Last Ordered: 2025-03-04 (6)". The label probably shows the newest sent order for that customer and item. If another test has already sent an order for this customer today, that order's date beats 2025-03-04, and the assertion depends on which tests ran first.

The fix is to make the seeded order the newest one for certain. I will date it tomorrow, as Today.AddDays(1) formatted "yyyy-MM-dd", because no other test should create orders with a future date. I will pass the date as a bound parameter instead of splicing it into the SQL text, and build the expected label text from the same string, so the insert and the assertion cannot drift apart. Deleting or isolating the other tests' orders would also work, but it touches shared state and is more invasive. If the lookup ignored the date and picked by OrderID, max(OrderID) would already be newest, so dating the order in the future is harmless either way. The doc comment should say why the date is tomorrow.